The header row of the hits context menu sometimes draws wrong. When only part of it is repainted, for example after a tooltip or an overlapping window goes away, its "ΔRI / Library / Q / Name" captions shift or squeeze. They then no longer line up with the columns in the hit rows beneath them. The header should always keep its fixed layout, whatever part of it gets repainted.

The paint handler for the header item builds its layout from e.ClipRectangle. It fills the background over that rectangle, then cuts it into columns 30, 80 and 30 wide, and the Name column takes whatever width is left. ClipRectangle is only the region Windows asks to repaint, not the item's area. On a partial repaint the origin and width are off, so the captions land in the wrong place and the Name width is computed from the wrong right edge. MyHitMenuItem uses the same pattern for its rows, so it needs the same fix or the two would line up in a different wrong way.

I'll start from a rectangle at Point.Empty with item.Size and take the Name width from item.Width. Clipping still limits what actually gets painted, so redrawing the whole layout each time costs nothing in correctness. A useful test is to paint with a clip smaller than the item and check that the columns sit where a full paint puts them.